When a scale on the chart shows negative values, the chart shifts by the wrong amount. The remainder used to place ticks comes out negative, as -3 instead of 7 for -23 with increment 10. Tick marks and labels then sit in the wrong places on both the vertical and the horizontal scales. Negative values should line up the same way positive ones do.

Both offset routines take a value, divide it by m_majorTickIncrement and cast to int to get round. They then compute off_by as the value minus round times the increment, and turn that into a pixel shift using major_step. The cast truncates toward zero, so for negative values that are not exact multiples of the increment, round is one step too high. For -23 with increment 10, round is -2 and off_by is -3, and the comment even documents this. The pixel offset (y_offset or x_offset) then points the wrong way, while the positive case, such as 23 giving off_by 3, works. Using Math.Floor before the cast keeps off_by within 0 and the increment for every sign. That matches the positive behaviour exactly and needs no separate branch for negatives. The file needs a using System for Math.

The horizontal routine has the same truncation, so I fix both. I also update the vertical comment to give the new -23 example. Exact multiples such as -20 give off_by 0 either way. The test I need is a drawn chart with a negative value, checking tick positions against the positive case.